The futures advanced trade ticket loses its max-slippage setting whenever the workspace is saved and restored. A trader sets a max slippage, for example 0.5 as a percentage, and when the Shell brings the ticket back from the saved workspace the slippage is no longer what was set. The ticket should come back with the same max slippage it had when the workspace was saved, so traders do not have to re-enter it after every restart.

The settings writer for the trade ticket already stores items such as TradeSummaryPanelCollapsed, PanelTradingVisible and the TrailingStopMode enum. It stores nothing about slippage, so UseMaxSlippage, MaxSlippageFormat and MaxSlippageValue never reach the workspace and cannot come back. I will write all three there, with SetValue for the two plain values and SetEnumValue for the format, matching the neighbouring entries. The matching read path probably needs the same three keys added, and it has to cope with older workspaces that lack them. That needs a look, and so does whether restoring them still allows Initialize to apply them.

The test has to follow the order the Shell uses when it restores a module. It opens the ticket through the host and waits until CanQuickTrade reports tradable prices. Then it sets MaxSlippageFormat to Percentage and MaxSlippageValue to 0.5 on the FuturesTradeLogic and takes GetModuleState. Next it builds a fresh FuturesAdvancedTrade with the same Shell, parameters and ModuleItem, and gives it a stub IModuleHost that answers every call with null. It calls SetModuleState before adding the module to the parent and before Initialize. The test must pin this state-then-Initialize order, because Initialize could otherwise overwrite the restored values with defaults. At the end it checks that the restored logic reports Percentage and 0.5, and then it disposes the new module. The test does not check UseMaxSlippage.